Several failure paths around the reference lists go wrong. In the XTG list, one short line with two to four fields aborts parsing of the whole list, so no cache is written. When a download fails, the cached entries are appended to whatever partial data the download left. A file reader stays open after a load error. Loading from cache reports success even when an earlier cache load failed. A talkgroup id such as "#1234" at the very end of a message never gets its callsign. Each case should behave sensibly.

Today, XTG parsing splits each line and enters the handling block for any line with more than one piece. That block reads indexes 3 and 4. A line with two to four pieces throws, and the existing comment says what follows: parsing ends for the whole list, xtgresult stays at 2, and no cache is written. The fix is to require at least five pieces before entering the block and skip anything shorter. That matches the fields actually read. Wrapping each line in its own try would also work, but it is heavier, and it hides other errors that a simple length check doesn't need to catch. The header line starting with "zone" still goes through the existing skip.

LoadList opens a StreamReader inside the try, and the only visible way out of an error is an empty catch that returns false. The reader is declared inside the try, so the error path cannot close it. I'll declare it before the try, start it at null, and close it after the catch when it is not null. The success path returns true inside the try, and I still need to confirm that it closes the reader there. LoadList also adds to the list it receives without clearing it. When a download fails partway, it probably leaves some entries behind, and the cache load then stacks the cached entries on top. Clearing the list at the start makes the cache the single source. The tradeoff is that if the cache file is missing or unreadable, the list ends up empty instead of holding the partial download. Entries read before a mid-file cache error still stay, as the existing comment notes.

LoadCacheLists assigns the result of each LoadList call to reslt. That means only the last attempted load decides the return value, so a failed DMR cache load followed by a good XTG one reports success. Changing the assignment to &= makes the result true only when every attempted load succeeded. It is still true when nothing needed loading. Because &= on bool does not short-circuit, every list is still attempted even after one fails, which is what I want. Callers of LoadCacheLists may now see false more often, so I should check how they react.

In the id-tagging loop, the end of an id is found with IndexOfAny over space, newline, carriage return and NUL. When none follows, the code breaks, so a trailing id like "#1234" never gets its callsign. Treating the end of the string as the terminator fixes that. I need to make sure the code after this step copes when i2 equals s2.Length. Taking a substring from that point should yield an empty string, so the next IndexOf('#') finds nothing and the loop exits, but that still needs a look.

Other edge cases: in the XTG fix, a line of exactly five pieces is accepted and a single-piece line stays skipped, as before. In the tagging loop, a lone "#" at the end becomes an empty id, and the lookup should simply miss and leave the text unchanged.

Tests should cover the following. An XTG list with a three-field line in the middle still parses the later lines and writes the cache. LoadCacheLists returns false when an earlier cache file is missing but a later one loads. LoadList replaces the list's existing contents instead of adding to them. A message ending in "#1234" becomes "#1234/CALL" when 1234 maps to CALL, and stays unchanged when it does not.